TournamentRoundInfo is declared by hand inside the deserializer source, away from the other server objects that the parse helpers fill. It should have exactly one definition, kept with those types, so the build does not break or drift on duplicate declarations.

Right now this file declares TournamentRoundInfo as a ServerObjectBase subclass with state, id and record. The field initializers matter: the doc comments say the parse helpers only log and leave a field alone when the server omits a key. So state stays at its default, id stays 0, and record starts as an empty TournamentUserRecord rather than null. I am taking the class out of this file so that the type is defined once, probably next to TournamentDetail and TournamentPartyData. I prefer this over keeping a second copy here, because two copies would clash or slowly diverge.

The risk is losing those defaults. I still need to check that the remaining definition keeps record non-null and id at 0. This file keeps using ServerDataDefine, where ServerObjectBase is now declared. Other callers, including the ellania.Boot downloader references to AssetBundleData, probably need their names qualified so lookups stay unambiguous. A test should parse a response with no "record", "id" or "state" key and check that the defaults hold.